The test helper that supplies a camera builds its own hand-tuned orthographic camera and its own 2D root, instead of using the ones scene TestMain provides. Tests should run against the game's real scene camera, fitted to the screen as at startup, so they catch real layout behaviour.

Right now ScreenCamera makes a fresh "Main Camera" with orthographicSize 360 and places it at (640, 360, -10). The wide-screen test then builds its own "Sprite_Root2D". Neither of these comes from the game's setup. BuildMainScene currently makes a bare camera with no orthographic settings, so the tests had to copy the numbers. That means a change to the real camera or to the adaptation step would go unnoticed by the tests. I'll change BuildMainScene so its camera is orthographic with a size of half of AdaptManager.BASE_SCREEN_HEIGHT. The helper can then build the scene itself. It has to destroy the "Main" object so the version check doesn't run, and then call AdaptManager.Instance.Init to fit the camera the way the start does.

Camera.main depends on the "MainCamera" tag, and BuildMainScene keeps that tag. The test should find the scene's existing Sprite_Root2D and not make a second one. One thing still needs a look: whether Init positions the camera the way the old hard-coded (640, 360) did. If it doesn't, the badge's expected screen spot could shift at 2340×1080. The test should pin down where the badge lands through this real camera.